In the test helper, `Top` always returns the last screen on the stack. When an overlay is open, such as a menu or tutorial shown over the game, tests check against the wrong screen. `Top` should return the screen that actually receives input, so overlays come first.

Right now `Top` returns `Stack[Stack.Count - 1]`, the last entry in the private `screens` list of the screen manager. That is the input target only if the last screen added is always the one on top. Overlays break this. They stay above normal screens, so when a non-overlay screen is pushed after an overlay, the overlay still gets input, and `Top` reports the wrong screen. This probably matters for the new pause-menu and game-screen tests, which assert on `GameHost.Top` after key presses.

I'll have `Top` return the last `Overlay` in the stack if there is one, and otherwise the last screen. This needs `System.Linq`. When several overlays are open, the last one wins, which matches how the list is ordered. I still need to confirm that the screen manager really routes input to the topmost overlay first. The tests should check that escaping from menus and the pause screen lands where expected.